When a photo in an album is changed with the image editor, the result sits in the shoebox as a temporary _E_ file. That file is deleted at the next start, even if the album was saved, so the edit is lost. Saving the album should keep the edited image under a name tied to the album. Reopening should then point the frame at that kept image, with the original photo still recorded as its master.

The image editor writes its output into the shoebox as _E_<ticks>.bmp. A frame then carries two paths: FileLocation points at that edited file, and MasterFileLocation points at the original photo. Those _E_ files are treated as scratch and removed at the next start unless saved. My plan is for Doc.Save to rename any frame's _E_ file into the album's name, using the album's base name plus the same suffix, e.g. trip_1A2B.BMP for trip.abm. The uppercase extension in that name is what I intend the save to produce, and I still have to confirm it matches however the save code builds the name. The save also has to update FileLocation before writing, so the stored album refers to the kept file. Keeping the suffix keeps names unique when an album holds several edits. The master path must not be touched.

The test builds a medium album and fakes an edited _E_1A2B.bmp from a written photo. It wires it into the first frame of page 1, saves to trip.abm, and checks that the _E_ file is gone and the kept file exists. Then it reopens the album and asserts FileLocation equals the kept path and MasterFileLocation is still the photo. Afterwards it clears NeedsSaving and deletes the kept file so the shoebox is left clean.